File transfer operations against the repository break or misbehave when something goes wrong. If the destination or source path points to a unit with no reachable connection, uploads and the batch existence check crash instead of reporting a clean result. Downloads leave database connections open on their normal path. They throw instead of returning an error when a file cannot be found. A failed disk write still looks successful and is still logged as a download. Every failure should come back as a returned error or a plain "not found", with all connections released.

Upload and download go through the same pattern. The code opens a local connection, resolves a remote connection with Pegar_Conexao_Por_Caminho_Completo, does the work, then calls Fechar on both. The resolved connection can evidently be null when the unit in the path has no matching repository. Yet both upload wrappers call _Conexao.Fechar() unconditionally after calling Upload_HTML_Nativo or Upload_Arquivo. Any error those return is therefore replaced by a NullReferenceException on the way out. Guarding that single call with a null check is enough for the wrappers. Whether the two inner upload routines themselves cope with a null connection still needs a look, but they return an Exception, so they probably report it rather than throw.

The download entry point is worse. When the file is found it returns _Download_Arquivo's result directly. When it is not found it throws. Only the branch where the unit cannot be separated from the path closes _Conexao_Local and _Conexao. So the normal path leaks both connections every time, and the not-found path leaks them and also breaks the method's contract of returning an Exception. I'll have both branches assign ex_retorno and move the two Fechar calls after the if/else so they run on every path. I could wrap everything in try/finally instead. But the method already collects the result in ex_retorno, and the rest of this code reports errors by returning them, so a single exit point fits better.

Inside _Download_Arquivo, the Chilkat WriteFile result is discarded. The comment right after it says the log is written only after a successful write, but nothing enforces that. A failed write, for example to a bad path or without permission, goes on to log the download and report success. I'll capture the boolean and return new Exception(_Global.LastErrorText) when it is false, so the log region is skipped.

The metadata lookup has a smaller leak. On the success path it loads objArquivo_Meta_Dados and returns null without closing _Conexao_Local. I'll close it before that return. I won't change the unchecked Carregar result here, since that is a separate question.

The batch existence check caches one connection per unit in _Dic_Conexoes, and a null resolution gets cached too. The loop then builds a clsArquivo with a null connection and calls Carregar_Por_Caminho_Logico, which will fail. For a null connection I'll mark the item with Saida_Arquivo_Existe false and Saida_Meta_Dados null, then continue. An unreachable unit really does mean "we can't see that file," and one bad entry should not abort the whole batch. Because nulls stay in the dictionary, the cleanup loop at the end also has to use a null-conditional Fechar. The other copy of these IO routines has the same bugs in the same places, so it gets identical treatment in the same change to keep the two in step.

Tests should cover these cases. An upload to a path whose unit has no connection returns an Exception rather than throwing. A download of a missing logical file returns an Exception with the "Não foi possível serializar o arquivo" message and leaves no open connections. A download to an unwritable destination returns an error and writes no log entry. The metadata call closes the local connection on success. A batch mixing reachable and unreachable units marks only the unreachable items as absent with null metadata, and completes without error.